The Matrix and Time Trial game-mode classes carry a "Midetix" suffix whose meaning is unclear. It matches nothing else in the code: the enum is MODE_TYPE, and the per-frame hooks are already called MatrixModeUpdate and TimeTrialUpdate. Anyone reading MainScript, the mode tests or the console harness has to stop and work out what the suffix means. The two classes should be named plainly after the modes they implement, and every reference should follow. Gameplay, messages, scoring and the static instance behaviour must stay exactly the same.

Right now MainScript holds two private fields, matrixMidetix and timeTrialMidetix. When the game starts it creates one of them based on modeType (MODE_TYPE.MATRIX or MODE_TYPE.TIME_TRIAL) and calls OnGameStart on it. In Update it forwards to MatrixModeUpdate or TimeTrialUpdate on whichever one is non-null. Each class's constructor sets a public static instance property with a private setter. Nearly every method is wrapped in a check that ClassName.instance is not null. So the class name is written out many times inside each class, as well as in the callers.

Nothing is broken. The problem is the name. "Midetix" is unclear and matches nothing else in the project, while the surrounding vocabulary already says "mode" everywhere. I want the types called MatrixMode and TimeTrialMode. The MainScript fields should become matrixMode and timeTrialMode so that field and type read the same. The leading comment in each class file should change too, so the old word disappears completely. Moving each source file to match its new class name keeps things easy to find.

I am doing a straight rename rather than keeping the old names alive through a thin subclass or a using alias. As far as I can tell these types are only used inside this project: by MainScript, the mode tests, and the console Program that drives scenes. A compatibility shim would keep the confusing name around with no consumer to justify it. A subclass would also be awkward, because the constructors are internal and instance is set inside the base constructor. I will not touch method names such as MatrixBallNumBtnPointer, OnBallStand, OnEnterHolesTriggerCarrom or ResetGuiBallDisp, nor the MatrixPlusPlus.matrixPotRatio reference. That keeps the change to one idea.

The one spot that needs care is reflection. MatrixHandlerDoesNothingWhileNoMatrixGameRuns clears the singleton with typeof(...).GetProperty("instance").SetValue(null, null). The type reference has to change, but the property is still called instance, so the string literal stays as it is. I should also check whether anything else finds these classes by string, such as serialized data, scene references or other reflection. These are plain classes rather than MonoBehaviours, so there is probably nothing, but I still need to look. The console Program's matrix and time-trial scenarios declare locals of these types and need the same update.

In the mode tests, every MatrixMidetix.instance and TimeTrialMidetix.instance call becomes the new name, including the local declaration in MatrixShowHideUIRunsOnlyWhenTheTopBarMatches. Nothing else in the tests changes. That is the point: the assertions serve as the evidence that behaviour is preserved.

For coverage, the existing tests already pin what matters:
- the "Matrix mode: Pot balls in order. Total lives: 1" what's-new entry, the lives counter text going from "1" to "0", and wonByMTJGameOver;
- the cue-ball-in-hole messages for both modes and the score drop from 5 to 3 in time trial;
- the "~240 seconds left~" message sequence and the countCueGetInHandCalls increment;
- the "Pot black checker" message in carrom;
- the reflection-based check that handlers do nothing once instance is cleared.

If all of these still compile and pass with unchanged expected values, the rename has not altered any behaviour. A final search for "Midetix" across the project should come back empty.